When the data source is missing and the form is already terminating, the early return in the row-loading method still re-registers the update handlers. A form that is shutting down then gets rebinding hooked back in. Handlers should be restored only while the form keeps running.

The method calls UnregisterUpdateHandlers first, so the many field assignments do not each trigger BindControls. The comment requires every return path to call RegisterUpdateHandlers again. When not in create mode and DataSourcetableSRoAsM is null, the method re-registers and returns false. According to the nearby comment, this ends the loop in InitializeForm at its first step. That rule fits a live form. If executionControl.IsTerminating is already set, re-registering reattaches refresh handlers to a form that is going away. Later field changes during teardown could then run BindControls against data that no longer exists.

I am guarding only this null-source return with a check on executionControl.IsTerminating, and I am amending the comment to name the exception. I am not dropping the call entirely, because a non-terminating form with no source still needs its handlers back. The other return paths, such as the missing-row-number end of data, probably deserve the same look. A test should cover two cases: a null source while terminating leaves the handlers detached, and a null source while running restores them, with false returned in both.